When a tablespace list in the index script grid is open, pressing the arrow keys should move the selection within that list and change only that row's cell. The test helpers cannot yet send a real key press to whichever control has the keyboard, so this behaviour cannot be tested.

The test helpers can raise OnKeyDown on a chosen control, but that skips the path a real key takes. A real key goes to the focused control's WndProc as a key-down message, and the grid or its editing control then decides what to do with it. The bug I need to pin down is Mono's grid keeping the keys and also moving to the next row. Raising the event directly on the list would avoid that, so the test would pass while the application is still wrong. I will add a Key helper that takes the window, finds the focused control with Find and invokes WndProc on it with message 0x0100 for the key, the way the message loop would.

The test focuses the grid, edits the first row's tablespace and opens the list. It then sends Down four times. It should check that the list is still open and that the cell holds the item four places on, capped at the last item. It should also check that the other rows are unchanged and that the script ends with the new tablespace. The form-side fix focuses the list when it drops down, so the helper finds the list, not the grid.